When a pass over queued commands fails partway, the commands from that pass are never fetched again. This is because the last-check time has already moved forward. Commands that failed should be picked up again on the next check so they are not silently lost.

Right now the handler calls GetQueuedCommandsByAms with the machine name and lastQueuedCommandCheck. It then sets lastQueuedCommandCheck to DateTimeOffset.Now straight after the fetch, before the loop over the commands. If anything inside the try throws after that point, the catch runs with the timestamp already advanced. The next query then starts after those commands, and they are skipped for good. The comment even says so.

I'll take the time before the query into a local checkTime and assign it to lastQueuedCommandCheck only after the loop finishes. Taking it before the query, not after, means a command queued while the fetch runs is not missed. The cost is that a command which did succeed in a failed pass may come back and run a second time. That needs a look at whether the commands tolerate being repeated. A test should fail one command partway through and check that it is returned on the next check.